The Slot238 component builds its action launcher from a bare `Game.FramePulse` reference, while every other dependency in its constructor comes from `MachineEnvironment`. The launcher's frame pulse should come from the same machine environment as the rest of the component's dependencies, so the slot stays tied to the environment it was created with.

Right now the constructor reads most of its dependencies from `MachineEnvironment`. That covers the reel count from `MachineEnvironment.ReelsGame.ReelEngine` and the cancellation token source. The one exception is the frame pulse handed to `ActionLauncher`, which comes from `Game.FramePulse`. It is unclear what `Game` resolves to here. It is probably a static or ambient reference, and it may be a different game instance from the one the environment wraps, or unset when the component is built. That would make the launcher tick on the wrong pulse or fail.

The fix is to take the pulse from `MachineEnvironment.Game.FramePulse`, so the launcher and its cancellation token share one source. I'm leaving the reel-count and `_reelEngine` lookups alone. Other files probably move off the same `Game` reference, and those still need a look. A test should build the component with a mock environment and check that the launcher is subscribed to that environment's frame pulse.